Tests that begin by asking the shared test host for the main window get null when nothing has started the program yet. The main window accessor should start the program on first use, as the port accessor already does, so window tests work in any order.

Today the host's MainForm simply passes through Program.MainForm. Only reading Port runs Start through the lazy value, which launches the UI thread and waits for the form's handle. The new window tests read App.MainForm first, for example to check the startup progress bar. If no other test has read Port yet, they get null and fail depending on test order. I will have MainForm read Port first, so the lazy start runs, and then return Program.MainForm. The null branch is only there to make the expression valid; the port is a real port.

That creates a trap inside Start. It currently waits on MainForm and reads WebAppPath through it. Once MainForm touches Port, those calls would re-enter the lazy from inside its own factory, which Lazy rejects, probably with an exception. So Start must use Program.MainForm directly. A test should pin down that App.MainForm, read before anything else, returns a form with a created handle.